The two-dimensional mode dispatch in the CCITT decoder tests the decoded mode against bare numbers (0 for pass, 1 for horizontal, and 2 + 3 for the vertical offset base). It should be tied to the mode identifiers the rest of the decoder uses, so the table and the dispatch cannot drift apart.

Right now the loop takes `modo`, consumes the bit count in the high half, and computes `d = (modo & 0xFFFF) - 1`. It then treats `d == 0` as pass mode, `d == 1` as horizontal mode, and everything else as vertical. In the vertical case it computes `a1 = b1 + (d - (2 + 3))`. The 2 there is the first vertical mode index, and the 3 centres the -3..+3 offset. These literals silently duplicate the numbering used wherever the mode codes are assigned. If someone renumbers that table, this dispatch breaks without any error.

I'll replace the literals with the named mode constants `ModoP`, `ModoH` and `ModoV`, and keep the arithmetic unchanged. The main risk is value mismatch. I still need to check where these constants are defined and confirm that they are exactly 0, 1 and 2 in the same index space as `d`. If they are, the existing comment ("d runs from 2 to 8, so d - 5") stays true. A regression test should decode a 2D/G4 sample that exercises pass, horizontal and all seven vertical offsets, and it should confirm the output is unchanged.